When an exported video carries an action's name as an on-screen caption, a name containing a percent sign (like "100%" or "%{...}") is interpreted by ffmpeg instead of shown literally. The export can fail or show the wrong text. Captions should appear exactly as typed.

The export builds a drawtext filter and writes each caption to its own numbered .txt file in the temp folder. The comment says none of the text needs escaping for the filter. That holds for the filter-graph syntax, because only the path is touched: backslashes are turned into forward slashes and colons are escaped. It does not hold for drawtext's own text expansion. By default drawtext still scans the file contents for %{...} sequences, so a stray '%' in an action name can be expanded into something else or make ffmpeg reject the filter.

Escaping every '%' in the text before writing the file would work, but it is brittle. Setting expansion=none on the drawtext filter turns off expansion entirely, so the comment becomes true and the text goes through verbatim. The other options stay the same. A test should export with captions on and an action name containing '%' and '%{', then check that the export succeeds with the expected frame count.